Setting a product's Thumbnail or Picture to the value it already has records a "previous" image whenever the name contains uppercase letters. A change only in letter case does the same. Downstream code probably treats that previous value as an old file to clean up, so only real changes should record one.

In the Thumbnail setter, the old value is lower-cased into prevValue before the new value is stored. That lower-cased string is then compared with the raw incoming value. So reassigning "Photo.JPG" to itself compares "photo.jpg" with "Photo.JPG", which counts as a change, and PrevThumbnail gets set. The Picture setter has the same mismatch when it decides whether to set PrevPicture. Its prevValue is probably lower-cased in the same way, which I still need to confirm just above the setter. The stored previous value stays lower-cased, and I don't want to change that format because other code may depend on it.

The fix is to lower-case the incoming value before comparing, so both sides are normalised the same way. A case-only edit then no longer records a previous image. The value may be null when the image is cleared, so I'll use value?.ToLower(). A null lower-cases to null, which differs from a non-empty prevValue, so clearing an image still records the old one. The existing note in the setter also needs rewording, since it currently says case-only changes still record a previous thumbnail.

Tests should pin down the following for both properties. Reassigning the same mixed-case value leaves the previous field unset. A change only in letter case also leaves it unset. A genuinely different name records the old name, lower-cased. Clearing the value records the old one.